In the customer configuration-item popup, two things break. When the item cannot be found, the view's two-way bindings write into nothing and fail. Changing the primary user's VIP field also throws, because the screen shows "YES"/"NO" and the setter can't parse those values. The popup should hold up in both cases and store the VIP flag correctly.

Right now the CustomerCmdbPopUpViewModel constructor calls GetConfigItem and returns early when _configurationItem is null. That leaves the field null. The getters cope because they use ?. throughout. The setters, such as PrimaryUserVIPString's, dereference _configurationItem directly, so any two-way binding that writes back throws. The fix is to put an empty ConfigurationItem in place on the not-found path before returning. The status image stays hidden because StatusImageVisible is only set after the early return, and the owner and primary-user lookups are still skipped. I could add null checks to every setter instead, but that is scattered and easy to miss. One empty object covers all the bindings at once. I'll update the constructor's doc comment to say this.

PrimaryUserVIPString's getter shows "YES" or "NO", but the setter calls bool.Parse, which throws on either value. I'll make the setter map "YES" to true and anything else to false, which matches the getter. The old comment describing the mismatch goes. Tests should cover setting the VIP string to "YES" and to "NO" on a popup for an unknown id and on one for a real item, and check that neither throws.